The change-password test for bruno.lima repeats the same block twice: fill "Senha atual", "Nova senha" and "Confirmar", tap "Enviar", check the dialog message and dismiss it. The two copies differ only in the current password and the expected message. Tidy this up so each attempt reads as one line. The test should keep checking exactly the same things, but be easier to read and extend.

The test signs in as bruno.lima and waits for UserChangePasswordPage. It then tries a wrong current password, "errada1", with new password "nova4567" and expects AppResource.ChangePasswordError in the dialog. Next it tries the right one, "trocar123", with the same new password and expects AppResource.ChangePasswordSuccess. Each attempt types into three entries, taps "Enviar", asserts the WaitDialog message and calls screen.Answer(1). Only the current password and the expected message change between the two. The page-type checks after each attempt are different from each other, so they stay outside: the page is still UserChangePasswordPage after the error, and LoginPage after the success.

I'll use a local function, Change(current, answer), inside the test method. It captures `screen` directly. That matters because `screen` is reassigned later by App.Start().SignIn, and the helper is only needed before that point. I could make it a class-level helper like TypeEntry and TapButton, but nothing else uses it, and it would need `screen` passed in. Keeping it local keeps it next to its only callers. The new password stays fixed at "nova4567" inside the helper because both calls use it. The order of entries, the tap, the assert and the Answer(1) call must stay the same, so the test checks exactly what it did before.